Several types in the GalriVia library still carry unclear placeholder names, such as _c1e9_ for the options holder, _c1e4_ for the file dialog wrapper, _c258_ for the progress form and _c231_ for the legacy circuit reader. Call sites in FluidTools, like the print-to-file path, the vertical pneumatic auto-connect option check and UpdateAutomaticData, are hard to read and review because of this. The library types are being given descriptive names. FluidTools has to compile against them and behave exactly as before, with no change to what users see.

Right now this file reaches into GalriVia through its opaque names. The check that clears _f1aa9_._f259e_ passes Options._c1e9_.AutoConnectPneumaticVertical to _f1f0c_. The printing code declares a GalriVia._c1e4_ file_dlg and builds it with new XMLInOut(_f132f_)._f3c82_, true and an empty string when PrinterSettings.PrintToFile is set. Both UpdateAutomaticData overloads take a GalriVia._c258_.SetProgressBarValueDelegate. In the library those types are becoming Options.FTOptions, UIFileDialog, ProgressForm and LegacyCircuitReader. The project-side UpdateAutomaticData is also moving to ProgressForm.SetProgressBarValueDelegate, so once the old names are gone, every reference here has to move to the new ones.

I'm doing a plain rename at each use site. A using alias or a shim class keeping the old names alive would leave the unclear identifiers in place, and removing them is the whole point. Member names like _f3c7e_, _f3c82_ and _f4198_ stay as they are for now. Renaming them would widen the change, and each needs its own look. The delegate type has to match exactly between the FluidTools overloads and the GalriVia method they forward to. Otherwise the call from the CancellationToken overload into FTProject.UpdateAutomaticData stops compiling.

Other FluidTools files need the same treatment, including the DXF import and export dialogs, the legacy circuit import, the file extension constants and the DXF converter. I'll search the whole solution for each old name so nothing is left dangling. Callers that pass lambdas for set_progress_val should keep working because the signature is unchanged, but that still needs a build to confirm. This is meant to be a change of names only. A full build plus a smoke test of print-to-file, the pneumatic auto-connect prompt and automatic data updates with and without a progress callback should show that behaviour stays the same.